The public CrossFade method on LazyAnimationListCinematic takes its fade duration through a parameter named just `f`. Callers and IDE hints get no clue what the value means. It should read as a fade length, matching the same method on LazyAnimationList.

CrossFade(string id, float f, bool keepAnimationTimers) clears _AnimationTimers unless keepAnimationTimers is set. It checks the clip with AssertClip and forwards `f` straight into the Animation component's CrossFade as the fade duration. Nothing about `f` says it is a length of time. The sibling LazyAnimationList.CrossFade has the same signature and is getting the same rename in this pass, so the cinematic variant should stay consistent with it. I'm naming it fadeLength. Adding a doc line instead would help less, because the name shows up at every call site and in tooltips.

This is a pure rename. The clearing of timers, the AssertClip guard and the AddToAnimationTimer call behave exactly as before. The only risk is callers that pass the argument by name (`f: ...`). Those would stop compiling, so I still need to search the project for such named-argument uses. Positional callers are unaffected. No new test logic is needed beyond confirming the project builds and a crossfade still plays with the given duration.